Checking whether the Lexware main database can be reached with the stored password, before any company is chosen, should only test the login. Today it goes through the regular connection opening, which may disturb the shared connection state the configuration dialog and tests depend on.

When `m_sLXG_FIRMA` is null, the credential check calls `SQLAnywhereConnection.Open(true)` and immediately disposes the result. It only wants to know whether the login works. In the connection class, the open path first sets `m_sSQLConnectionString` to null and `IsConnectedDatabase` to false before it checks anything. So a plain check probably resets or replaces global connection state as a side effect. For the main database I will instead build the connection string with the fixed user, `m_sSA_LoginPassword` and `m_sSA_DATABASE_MAIN`, and pass it to `CheckDatabaseConnection`. That method only opens and closes its own `SAConnection`. When a company is set, the existing `Open(false)` path stays as it is.

That string is now built in three places: here, in the empty-password probe and inside `Open`. I will put one `GetConnectionStringMain(password)` helper in the connection class and use it in all three. A test should set up a main database and a company database, check the credentials with no company set, and confirm that a later open still works. It should also cover that a wrong password still raises the error the catch block handles.